The pivot graphs built from a cube query are laid out the wrong way round. Each data column becomes a series and each table row becomes a point. Each label also carries only its position in the list, so a click or hover on a graph point finds the wrong pivot cell. The graphs should use one series per table row and one point per measure column, and every label should lead back to its real grid row or column. Separately, a cell note should appear over its cell when the mouse enters that cell, instead of the usual value tooltip.

Today FillPivotGraphData collects the data columns that hold the requested measures and makes one series per column. It names each series from the column headers above mvarStartRow, and makes one point per table row below mvarStartRow. Each legend gets MySeries + 1 as its index and each data label gets MyPoint + 1. GetPivotGraphData3D does the same: it prepares the grid as rows by columns, puts column captions in Legends and row captions in DataLabels, and gives every label a 1-based list position. The graph's mouse handlers use a label's index to read the cell under a point. A list position is not a grid coordinate, so they read the wrong cell: the number is off by mvarStartRow - 1 or mvarStartColumn - 1 and by any columns skipped for other measures.

I will fix it where the data is built, not in the handlers. The handlers are shared graph code and probably serve other pivot sources too. Translating indices there would mean each source tells them its own offsets. It is simpler if this table stores what they expect: the actual grid row for a row label and the actual grid column for a column label. I will also turn the layout round so that series are table rows and points are measure columns. Each legend then comes from a row's headers (columns 0 to mvarStartColumn - 1) with index MyRow. Each data label comes from a column's headers (rows 0 to mvarStartRow - 1) with index MyColumn. In the 3D grid the first dimension becomes the measure column and the second the table row: PrepareGraphData(MyColumns.Count, MyRows), with values written at (MyIndex + 1, MyPoint + 1).

The cell lookup has to follow. CellAt still takes the column offset from mvarStartColumn first and the row offset second. In the 2D fill the loop variables swap roles, so the call becomes CellAt(MyColumns(MyPoint) - mvarStartColumn, MySeries). The Data and Data2 arrays stay 1-based at (MySeries + 1, MyPoint + 1), but PrepareDataArray and PrepareDataArray2 now get (MySeriesCount, MyColumns.Count). For secondary measures only Data2, Legends2, MinY2 and MaxY2 are filled, as before. The primary branch now builds its DataLabels by walking MyColumns instead of the rows.

Edge cases keep their current handling. No matching columns, or no rows below mvarStartRow, still means no data: FillPivotGraphData exits and GetPivotGraphData3D returns Nothing. Non-numeric or empty cells still count as 0.0. The min and max still start at Double.MaxValue and Double.MinValue, and after this change they are updated over rows by columns instead of columns by rows. Whatever reads Legends and DataLabels only to show captions probably needs no change. I should still check whether anything relied on the old 1-based label indices.

For the notes, OnMeMouseEnterCell first asks GetCellNoteAtMouse whether the cell under the mouse has a note. If it does, I set the note's NoteRect to the cell's rectangle in screen coordinates, using GetCellRect and RectangleToScreen, and leave without setting the super tooltip. The note then shows over its cell instead of competing with the measure and value text. Without a note, the existing GetToolStripString tooltip stays as it is. The early exit for hidden tooltips, a missing C1SuperTooltip, or a negative row or column stays in front of all of this.

Tests should pin down three things. The 2D data has as many series as data rows and as many points as measure columns. Each legend index equals its grid row and each data label index equals its grid column. The 3D grid is sized columns by rows, with labels indexed the same way. The note test adds a note to a data cell of the sample pivot, with comments supplied through AddComments. It should check that the note is kept and marks its cell, and that NoteRect lands on that cell's screen rectangle when the mouse enters. It should also check that removing the note brings back the normal tooltip.